Several screen functions do nothing when a screen calls them. The clock-in screens U-TAC-CLU and U-PIST-CLU call FUN-FICHAR-CLU to record an employee's clock-in, and FUN-FICHAR-VER to refresh their lists, but neither records or refreshes anything. The task monitor's FUN-TARMARCHAS does not work either, and screens have no way to send an e-mail through FUN-ENVIAR-EMA. Separately, IMPRIMEEAN prints the user's pending labels with only the label rows themselves, so labels that show article data or depend on the customer's language come out incomplete. These screens need all of this to work.

In Funcion_05 the Select Case on the function code reaches Case Else for ENVIAR-EMA=, FICHAR-CLU=, FICHAR-VER= and TARMARCHAS=. That branch sets Funcion_Procesada to False, so screens that call these codes get nothing back. IMPRIMEEAN= reads SELECT * FROM ETX for the current user and hands that DataSet, through Ds_Comun, to Etiquetadora. The label format therefore only sees ETX columns. It has no description, prices or EAN from ART, and no customer language.

For the labels I widen the query and leave the printing path alone. I join ART on CODART = ARTETX and CLI on CODCLI = CLIETX, and expose IDICLI as IDIOMA, since that is the name the label format reads. Both joins have to be LEFT OUTER. A label whose article or customer is missing must still print with empty fields and must not disappear from the run. I also add ORDER BY CODETX so the labels print in the order they were entered, not in whatever order the server returns. One thing I still need to check is whether ETX.* and ART.* share any column names. Probably they do not, because each table prefixes its columns with its own suffix.

ENVIAR-EMA= follows the same pattern as the other multi-field codes here: Traduce_Campos, then Get_Campos. Screens may leave off trailing fields such as the user or password, so I ReDim Preserve SCampos to index 10 before I read them. Each field goes through Cadena, so an unset element reaches Enviar_Email as a string. The result goes back to the screen as SI or NO, which screen logic can test. The mail settings come from the !P-EMA parameters on Enviar_Email's side.

The clock-in and monitor codes each delegate to one routine. FICHAR-CLU calls Fichar_Empleado, which writes ENTRADA or SALIDA to CTS based on the employee's last clock-in that day. FICHAR-VER calls the existing Actualiza_Grids. TARMARCHAS calls Tareas_En_Marcha. Tests should check several things. Labels carry article fields and IDIOMA even when the customer is missing. The e-mail function returns NO when the server refuses the mail and does not fail on short parameter lists. Consecutive clock-ins alternate between ENTRADA and SALIDA. An unknown employee is shown in ULTIMO but not recorded.